When an object mapper for act relationships gets a value of the wrong type, the ArgumentException it throws has "instance" as its message and the explanation as the parameter name. The message also names the type received, not the one expected. Callers need a clear message and a correct ParamName.

Today both overloads that take a plain object wrap a failed cast in an ArgumentException, passing nameof(instance) first and the text second. In .NET the (string, string, Exception) constructor takes the message first and the parameter name second. So ParamName comes out as "Expected instance of …" and the message is just "instance". The text is also built from o.GetType(), which names the type that was passed in rather than the type the mapper wanted.

I swap the two arguments and build the text from typeof(DbActRelationship) on the source side and typeof(ActRelationship) on the target side, keeping the inner exception. Using typeof instead of o.GetType() also means the message no longer depends on the incoming object. The same misordered pattern sits in many sibling mappers (act note, act tag, act extension, substance administration, entity address, geo tag and others), so they get the same fix. A test should pass a wrong-typed object to each overload and check that ParamName is "instance", that the message names the expected type, and that InnerException is set.